Some master-data and admin screens (materials, suppliers, personnel, signatures) can fail when suggesting the next code if the last stored code does not end in digits. Screen tests that log in as administrator more than once in a run should keep working, so both need to behave reliably.

The screen tests need to log in as administrator several times in a run. The helper 重新以管理員登入 already empties LoginForm1.使用者帳號_cb before calling 以管理員登入, because 登入 types the account only when the box's text changes. After that login, though, the box still holds the administrator account. A later login through 登入 may then see no change, skip typing the account, and probably leave 帳號_tb empty, since a login clears it. To fix this, I empty 使用者帳號_cb again once the login finishes. That way every login after this helper, through this helper or another, starts from a blank box. I am keeping the existing clear-before step rather than relying only on the new one, because the previous test may not have used this helper.

Alongside this, the next-number code in 物料檔案, 供應商資料表, 人事資料表 and 簽名檔管理 parses the right-hand characters of the last code with Double.Parse. That throws when those characters are not numeric, for example with test data. Val does not throw and yields 0 or the leading digits. Tests should check that two administrator re-logins in a row both succeed, and that each of these screens opens its add mode without error when the last code has a non-numeric tail.